The obligation screen tests fake check-box ticks and window closes in ways that skip the paths real users take. On Mono the grid never commits a ticked check box, and the voucher window is closed directly, not through its button. The tests should drive real clicks so they catch breakage users would hit.

Right now the test helper Tick forces a check box value. It begins an edit, sets EditingCellFormattedValue, marks the grid dirty and invokes OnCurrentCellDirtyStateChanged itself. So the screens' commit logic is only reached because the test fakes what Windows does. On Mono 6.8 a real click only toggles the editing value. I'm moving that fix-up into Add_GridCheckBox, behind a Mono check on CellContentClick, so the application behaves correctly there too. Tick can then just raise OnCellContentClick, and a click toggles the box, so the explicit False argument goes away.

The multi-voucher test also calls m.Close() directly. I'll click CloseBtn instead, which needs a CloseBtn_Click handler on CreateMultiVouchers. The tests should pin that unticking "0001" leaves only OBR 0002 in the tags, the OBRLists text and obrID. They should also confirm the voucher window closes through its button after saving.